Setting a flag to 0 in Menu.xml does not remove the matching menu entry from the main window. Every entry still shows, whatever the file says. Users and resellers need that file to hide menu items they do not want, for example Excel field report export, while other entries stay visible.

At startup, frmmain calls LoadApplicationMenuSettings() right after the second SetDirs(), and nothing hides entries based on what it reads. That call also runs before UpdateUI(), whose edition rules make entries visible again, so hiding anything at that point would be undone. I want a step that works like ApplyApplicationSettings does for Setup. It should copy each column of the loaded DataSet into the matching static field of menu, then set Visible to false on the entry of every flag that is 0. It runs after UpdateUI(). LoadApplicationMenuSettings probably has to return the DataSet it loads. The flag names do not match the item names: mnuExportExcel controls mnuExcelFieldreport. So instead of looking items up by name, I pair the flags with an array of items kept in the same order that menu declares its fields. That order is fragile, and I note it in the summary comment.

A missing column or a null value leaves the flag at its default. Any failure is logged through error.log rather than stopping startup. The test writes a Menu.xml with mnuExportExcel set to 0. It asserts that mnuExcelFieldreport is unavailable and that its neighbour mnuExportCalc is still available, which checks that the pairing is in the right place. The test resets the static flag to 1 before asserting, and the earlier test still closes its form.